When a camera entity targets a specific own player (Player1–Player4) or hostile player (Enemry1–Enemry4), the target lookup can crash with an index-out-of-range error. This happens when the player array returned by ObjectPlayer has exactly as many elements as the slot number being asked for. For example, a one-element array crashes a Player1 lookup. The guard is meant to give back no target when the slot doesn't exist, but it lets this case through. Camera targeting should instead return null cleanly whenever the requested slot is missing. That way a cutscene or camera setup with fewer players than expected doesn't throw.

In the target-resolution switch, each Player and Enemry case calls GetOwnPlayers() or GetHostilePlayers(). It then indexes the result directly by slot number: Player1 reads element 1, Player2 reads element 2, and so on up to 4. Index 0 is never used here, so these arrays are probably one-based, with slot 0 reserved or unused. Before indexing, each case checks something like `pPlayers.Length < 1`. That comparison is off by one. Reading element N needs a length of at least N+1, but the check only rejects lengths below N. When the length equals N exactly, the check passes, and the indexing that follows throws IndexOutOfRangeException instead of returning null.

The fix is to change each comparison from `< N` to `<= N`. Then a length of N or less returns null, and the `[N] == null` test only runs when the index is valid. Because `||` short-circuits, the null check on the element is never reached for a too-short array. I'm keeping the one-based indexing. Moving to `[N-1]` would change which object each enum value resolves to. The indices here look deliberate, and other code that fills these arrays probably relies on that layout, so I only fix the bounds. I could also collapse the eight near-identical cases into a helper. That would be cleaner, but it makes the change bigger and isn't needed to fix the crash, so I'll leave the structure alone.

The edge cases are an empty array and arrays of every length from 0 to 5. For each slot N, lengths 0 through N should return null. Length N+1 or more should return the element's gameObject, or null if that element is null. I should still confirm that GetOwnPlayers and GetHostilePlayers never return null themselves. If either one can, calling `.Length` would still throw. No other code needs to change, since callers already handle a null target.

A test should mock or populate ObjectPlayer with arrays of varying lengths and check each of the eight enum values. It should cover length exactly N, which must return null without throwing, and length N+1 with a valid object at index N, which must return that object. It should also include a null entry at index N to confirm that the second half of the guard still works.